The method that refreshes the sticker panel reads the saved sticker count into a local named `temp`. That name hides what the value is, so the clamp-to-five logic, the objective text and the sticker-slot loop are hard to follow. Give the local a descriptive name and drop the redundant cast, with no change in behaviour.

Right now the method calls `ResetStamps()` and then reads `ObscuredPrefs.GetInt("stamps", 0)` into `temp`. It casts the result to `int` even though the call already returns an int. The same variable is then clamped to 5 when it is at least 5, used in the "Collect (5 - n) stickers" objective text, and used as the upper bound of the loop that activates `goStamps[i]`. A bare `temp` reads like scratch storage, yet it is the number of collected stickers and it also limits array indexing. I'll rename it to `stampCount` everywhere it appears and drop the cast. I'm not restructuring anything, such as folding the clamp into a `Mathf.Min`, because the clamp branch also writes the preference back and handles the drop reward, and this should stay a pure rename.

Every use is a local inside this one method, so nothing else needs touching. The `>= 5` comparison, the write-back of 5 and the loop bound all stay the same. That keeps the comment's assumption that `goStamps` needs at least five entries valid. A quick test can check that counts of 0, 3, 5 and above 5 still activate the same number of stickers and produce the same objective text as before.